Several UI detail views carry needless noise. They cast int values to long before passing them to NGUIUtil.setIntText, keep a local variable that is only returned, and use a cryptic single-letter variable name. The code should be cleaned up so it reads more plainly, with no change in behaviour.

In DetailResidenceView the inhabitant counts `current` and `max` are cast to long before the call to NGUIUtil.setIntText. SharedShipFunctionality does the same with aUpkeep. An int converts to long implicitly in C#, so these casts add nothing, assuming the setIntText overload being resolved takes a long. I probably need to check whether an int overload also exists, because dropping the cast would then pick a different overload. I'll confirm that both overloads, if there are two, format the number the same way.

hasMarketPlaceConnection stores the hasAreaType(CONSUMPTION) result in a local that shadows the method's own name, then returns it. Returning the expression directly is clearer, and I'm keeping the explanatory comment. In SharedDetailFunctionality the variable `b` declared inside the loop becomes `buildingVO`. The null and areaDefinitionId checks keep their logic. Since there is no behavioural change, any test should simply confirm that the inhabitant, upkeep and build-count texts render the same values as before.